Every importer form uses a flag named `ImportConfig.IsVerbose` to mean "the user pressed stop, cancel the running import." Verbosity has nothing to do with that, so the code misleads anyone reading it. The flag should be renamed so its name states what it means. Stop behaviour should not change.

Right now each import form's break or stop handler sets `ImportConfig.IsVerbose` to true. Each import routine resets it to false at the start, next to the `ServerClient` request counters. The record loops call `Application.DoEvents()` and then check the flag to break out. The e-mail form's comment even says "Import cancled/interupted" beside it. So the name is just wrong. Nothing reads it as a verbosity setting here, though that still needs a check across the project.

I'll rename the member itself to `IsImportStopped` instead of adding a new property, so two flags can't drift apart. Then I'll update every reference: the click handlers, the resets and the loop checks, including the nested Excel sheet and workbook breaks. The declaration in `ImportConfig` changes too. The compiler will flag any use I miss. A test should confirm that pressing stop still breaks the loop and that the next import starts with the flag cleared.